The numeric values of SplinterFactionType do not line up with the ten minor faction color tables on Player, so splinter units can pick up the wrong faction's colors. Numbering should match the tables, with the ordinary-unit value as the zero default.

Today the enum starts with None at 0 and gets implicit values after that. HumanMiner is 1, HumanResistance is 2 and HumanMarauder is 3, and the last member, GraySpire, lands on 9. Stock and Default are aliases of None. The summary says the value indexes Player's minor faction color tables, but the order is probably wrong: HumanMarauder should be first. Any lookup by value therefore probably hands miners and resistance the wrong colors. I'll make Default the primary zero member, since it is the value ordinary units carry. I'll give every faction an explicit value, with HumanMarauder = 1, HumanMiner = 2, HumanResistance = 3, and the rest keeping 4 through 9. None and Stock become aliases of Default so existing callers keep compiling. This follows the same pattern as the MinorFactionStance and ActionStatus cleanups.

Explicit numbers matter because these values may be persisted or compared numerically, so they must not drift if members are reordered again. The task speaks of ten tables, and I still need to check how the indexing handles Default at 0 against nine factions. I also need to check whether existing saves store the old numbers. A test should pin each member's integer value and that None, Stock and Default are equal.